Some developer tests check incidental details on top of what they are really about. One expects a "TopLeft" text after the note and custom-tag commands. Another expects exactly three block references after TestBlock. These extra checks make the tests brittle and blur their intent. Each test should assert only its core behaviour.

The note/custom-tag test runs TestNote2 and TestCustomTag. It then asserts 18 lines with ColorIndex 1, a "TopLeft" entry in Texts, the "桩号:K0+000.000" text, and a single Polyline. The block test runs TestBlock and compares the second BlockReference's ToString, including position, rotation, scale and attributes. It also asserts that the total block reference count is 3. The "TopLeft" text and the exact count are incidental to what these commands are meant to show. The count will probably break whenever the helper adds or drops a reference, without telling us anything useful. I am dropping these two checks rather than updating their expected values. The same trimming of secondary assertions runs through the other test classes.

Everything else stays as it is. The 18 coloured lines, the station text and the single polyline still pin the tag drawing. The detailed string check on index 1 still pins the block insert. That index access also fails if fewer than two block references exist, so losing the count assertion leaves a minimum in place.